When a practice card contains an option whose picture the server cannot supply, the card ought to keep showing all four options, with the broken one reduced to its letter. It should not drop that option or show a link in its place. We want a regression test for this using paper p4, whose third card has such an option. The test should keep the form from silently losing an answer choice.

The test helper Practise always opens the fixed paper p1. It clears that paper's progress, fetches it through GetPaperByTreeNodePaging, builds a TopicFrm for it and runs the supplied steps. Every existing test therefore exercises only p1, which probably has no option with a missing picture. To cover the broken-picture case I need a paper that does have one. p4's card 3 fits, so the helper has to accept a paper. Adding an optional paper parameter that defaults to Paper keeps every existing call unchanged, and I prefer that to copying the setup into a second helper. That parameter then has to feed ClearProgress, the Api call and the TopicFrm constructor together, or the test would clear one paper's record while opening another.

The new test opens p4 and shows card index 2, which is the third card. It asserts that exactly four GMCheckBox options appear. It also asserts that scrollablePanel1 holds no LinkLabel, so the failed picture has not been swapped for a link. It does not check the letter text itself. Whether the form already behaves this way is something the run will show. If it does not, the rendering code in TopicFrm needs a look.